In the item click handler that opens the attribute preview window, the string holding the formatted attribute lines is named `temp`. The name hides what it holds. It should get a descriptive name so the handler reads clearly, with no change in behaviour.

The click callback loops over `mData.attribute`. For each entry it appends the localized `AttributeType`, a plus sign, `GetValueDes()` and a newline. It then drops the last character and passes the string to `ShowWindowManager.Instance.OpenUI` for `AttributePreview`. The variable doing all this is called `temp`, which says nothing about its role. I'll rename it to `attrText` because it is the attribute text the preview window receives.

The comment above the `Substring` call mentions the variable by name, so it has to change in the same edit. The variable is local to the lambda, and nothing else in the file depends on the name. The string is built, trimmed and passed on exactly as before. That includes the empty-attribute case the comment describes, where `Substring(0, -1)` throws. A test is hardly needed, though one could check that the preview opens with the same text.